The local analytic chart presentation handles its chart wrongly at two points. The runtime copy of the chart is dropped on the wrong project-item state change. It should be dropped when the item goes back to design time. A changed chart is also written back for the wrong kind of save. It should be written back when the project itself is saved. In addition, a presentation whose chart stream is missing from the project item should open with an empty chart instead of failing.

When the project item's state changes and there is a chart, the presentation clears `_runtimeChart` only when the state is `ProjectItemState.Normal`. The intent is to throw away the runtime copy when the item returns to design mode, so the check should be against `ProjectItemState.DesignTime`. In `OnCompleteSaving`, the dirty, non-library chart is persisted only when `savingType` is `SerializationType.Save`. The chart belongs with the project, so the check should be against `SerializationType.Project`. Otherwise a project save probably leaves chart edits unwritten. I should still check the other callers of these enums to confirm which values carry these meanings.

The chart lives in its own stream of the project item, keyed by `_id`. I want one place that reads it: call `LoadCustomObject(_id)` and, if that returns null, create a new `Model.AnalyticChart`. In both cases it sets `Owner` to this presentation. That way every path that needs the chart gets a parented object. A missing stream, as in older or partly written projects, becomes an empty chart instead of a null that later code would dereference. This sits next to the existing `LoadBindingGroups`, and the places that currently read the chart inline should use it. The remote `ChartPresentationProxy` sets the chart's owner itself after fetching it, so it does not need this helper. The unused usings for custom locators, the object tree and scripting arithmetic can go.

Tests should cover three things. Switching the item to design time clears the runtime chart, and switching to other states does not. A dirty chart is saved on a project save but not when the item is a library. Loading an item without a chart stream yields an empty chart whose `Owner` is the presentation.